The HTTP handler puts a request's credentials on the shared client instead of on the request itself. When a request comes with an invalid or missing authentication, the Authorization header left by an earlier request still gets sent. When several requests run at once on the same client, one can go out with another's credentials. Every request should carry only the Authorization that comes from its own URL, and a request without valid authentication should send no Authorization header at all. This applies to GET, JSON POST and document upload alike.

Right now `AddAuthentification` writes to `httpClient.DefaultRequestHeaders.Authorization` whenever the authentication is valid, and does nothing otherwise. The existing comment already admits the effect. The header is a default, so it sticks to every later request on this client, and an invalid authentication just inherits whatever was there before. The GET path, the JSON POST path and the upload path all call it just before `GetAsync` or `PostAsync`. Nothing guards the gap between the assignment and the send, so concurrent callers on the same client race on the shared header.

I could clear the default header in the invalid case, but that only fixes the stale credentials, not the race. Locking around each send would serialize everything. The cleaner fix is to stop touching shared state. I build an `HttpRequestMessage` per call, set `message.Headers.Authorization` only when `authentication.IsValid`, and send it with `SendAsync`. Having `AddAuthentification` take the message and return it lets each call site stay a single expression. For the JSON POST and the upload, the existing content goes on the message's `Content`. The JSON POST still passes `cancel`; the GET and upload paths had no token before and still don't. The upload comment about `documentContent` being disposed twice stays as it is. I'm not creating a new owner for that content here, though the request message probably disposes its content too, and that needs a look. The messages themselves aren't in `using` blocks. That matches how the old calls built their requests internally, but it could be tightened.

A test should hit a loopback server that echoes the Authorization header. It sends one request with a Bearer authentication and expects "Bearer first" back. It then sends a second request on the same handler without authentication and expects an empty header, which shows nothing carries over. Other places that might set default headers on this client probably deserve a check.